The alarm configuration tests cover the alarm group's export command and the project compare of two alarm groups, but nothing checks the alarm manager editor. We need a test that opens the alarm manager editor on an alarm configuration the way the host does. It should check that the instances and settings pages appear. It should also check that a storage setting chosen on the settings page, such as changing the state to normal, ends up in the saved configuration. This editor is being brought into the project with its settings controller and undoable actions, and a regression there would otherwise go unnoticed.

The test class already has a pattern for opening editors. It creates an alarm group through AlarmEditorsTests.CreateAlarmGroup, opens a view by its view factory type Guid through AlarmEditorsTests.OpenEditor inside a Form, and reads objects back through the object manager. The alarm manager editor works on the alarm configuration, not on the group. I can reach that object as the parent of the group's meta object stub, so I don't need a separate helper that creates a configuration. I'll add a fourth Guid constant for the alarm manager view factory next to the existing three, and widen the class summary so it mentions the editor.

The instances page works on the primary project. In the test host, the project manager probably returns nothing unless a test project is set, so I'll set AlarmTestProjectManager.TestPrimaryProject to a Moq mock whose Handle is the test project's handle. I'll clear it in a finally block so the setting cannot leak into other tests that share the static. Whether that static is read lazily, when the page is built, still needs a look. That is why I set it before opening the editor.

For the checks, I'll find the "_tabControl" control recursively under the view's control and expect exactly two pages, instances and settings. I choose the ChangeStateToNormal setting because it is a plain bool on IAlarmConfigurationObject5. First I assert that it starts false on a freshly read object, so the later assertion proves a real change and not a default. Then I set the "_cbChangeStateToNormal" check box to checked and call view.Editor.Save(true). After that I read the configuration again through GetObjectToRead and expect true.

This path runs from the check box event into the settings controller. The controller creates a ChangeAlarmManagerSettingsAction with ModificationAction.ChangeStateToNormal, whose Redo writes to AlarmConfigurationObjectToModify, and Save then commits the change. So the test covers wiring in several places at once. The action's SetValue returns without doing anything if the object to modify is null. If the controller never gets a writable object, the test will fail on the final assertion rather than throw, which still flags the problem. Finding controls by name ties the test to the designer field names, and I accept that as the cost of driving the UI directly.